The slide group collection's change handling subscribes to each group's Slides.CollectionChanged through whatever concrete collection type Slides happens to be. The slides collection is being reworked, and that direct access will probably stop compiling or reach the wrong member. Groups must still get the slides handler when added, lose it when removed, and never get it twice on a reset, so the master arrangement stays current.

Today the group collection handler hooks Slides_CollectionChanged onto item.Slides for every new group on Add and unhooks it on Remove. On Reset it unhooks and then rehooks each group so a group already hooked does not end up with the handler twice. After Add and Reset it calls UpdateMasterArrangement. All of this reaches CollectionChanged as a member of the Slides type itself. With the slides collection changing type elsewhere, probably to one that implements INotifyCollectionChanged explicitly or does not expose the event publicly, that member access no longer holds.

The narrowest fix is to cast item.Slides to System.Collections.Specialized.INotifyCollectionChanged at each subscription. That depends only on the interface, not on the concrete collection. Changing the declared type of Slides back, or adding a wrapper event, would undo the rework. The same cast is needed in another class's constructor and PostLoadProcessing, where this.Slides is hooked. In PostLoadProcessing the existing remove-then-add pattern must stay. The Add, Remove and Reset branches keep their logic and ordering. A test should add, remove and reset groups and check that a slide change in a group fires the handler exactly once, and not at all once the group is removed.